Building the eAU request XML files goes wrong when one receiving office has no valid request. The whole run is rolled back and stops, so offices handled earlier lose their database rows while their files stay on disk, and later offices are skipped. A request whose body fails to save still ends up in the file. When a later step fails, files written earlier in the run are left behind. Wanted: an office with no valid requests gets no header, file or sequence number, and the other offices are still processed. The files must match the database. A failed run leaves no files behind.

Today the loop over receiving offices builds two XML files per office inside a single transaction. For each sick-leave request, the code adds the built `auAG` record to `allAuAGRequests` first. Only after that does it attach `requestBody` to the header, call `SaveChanges`, and link `slr.tblEAU_REQUEST_BODY`. If that save throws, the catch logs an error row, but the record is already in the list and goes into the file. The failed body also stays attached to `requestHeader`, so the next save probably trips over it again. When an office ends up with no records, the code calls `trans.Rollback()` and returns true. That discards the rows of every earlier office whose two files are already written, and every office after it is never reached.

The fix starts per request. I add `auAG` to the list only after the body has been saved and linked. In the catch I remove the body from `requestHeader.tblEAU_REQUEST_BODY` and detach it, so the context forgets it and the later save does not retry the insert. If the exception came before the body was attached, the remove does nothing and detaching an untracked entity is harmless, so both steps are fine in any order of failure.

For an empty office I do not roll back. Instead I undo that office's share of the work and `continue`. The file sequence number entry for `kvPair.Key` is looked up in `tblFILESEQUENCENUMBERs.Local`. If it was newly added I detach it; otherwise I reset it to Unchanged, which drops the increment. That way the numbers of files actually sent stay without gaps. I remove the header and call `SaveChanges`, which probably also writes the error rows logged against that office's requests, so they are not lost the way they were with the rollback. I considered rolling back only to a savepoint, but the context state would still hold the header and sequence change, so undoing the tracked entities directly is simpler. One thing still needs a look: `Local.First` throws if the sequence row for that office is not tracked at that point. I should confirm it is always loaded or created earlier in the loop.

File cleanup has to cover the whole run, not just the current office. I keep a `writtenFiles` list and add each path right after its writer closes. If the final `SaveChanges` fails, or the outer catch runs, every file in the list is deleted before rolling back. The existing deletion of `outputFile`/`outputFile2` in the outer catch stays as a fallback for a half-written file that never reached the list. A small static `DeleteFiles` helper skips paths that no longer exist.

In the outer catch, `trans.Rollback()` can itself throw, because by then the using block has already disposed the transaction, which rolls it back anyway. I wrap that call so the original error is still logged. The sibling builder in the other class has the same empty-office rollback and the same add-before-save ordering, so it gets the same treatment, keeping its test-mode branch as it is.

Tests should pin down these cases. Take two offices where the second has only rejected requests. The first office's files and rows must survive, the second must get no header, file or sequence increment, and its error rows must be stored. An office after the empty one must still get its file. A request whose body save fails must be absent from the file while its siblings are present. A failure in the final save, or an exception after several offices, must leave none of this run's files on disk and must not raise from the rollback.